When a layout is saved, its pictures are embedded in the XML as a top-level "Images" comment. Nothing reads that comment back. On reload the pictures are lost and picture regions have nothing to draw. Opening a saved file should restore every embedded image under its original name.

On the writing side, ExportImagesToXMLComment builds one comment. It starts with an "Images" line, then adds one line per image in the form name, a '|', then the PNG bytes as base64. So I need a static reader that takes the loaded XmlDocument and fills a dictionary from name to Image. It is empty when no such comment exists. I only scan the document's top-level ChildNodes, because that is where the comment sits. I skip anything that isn't a comment starting with "Images" (ordinal compare). I split the comment on '\n'.

The header line and the trailing empty line have no '|', so they fall out naturally. An image name could itself contain '|', but base64 never does, so I split at the last '|', not the first. I trim the base64 to drop any stray '\r'. Image.FromStream needs its stream kept alive for the image's lifetime, so I deliberately don't dispose the MemoryStream. A later line with a duplicate name overwrites the earlier one. A round-trip test through the exporter should pin down names containing '|', an empty dictionary, and a document without the comment. Callers in the load path still need a look to hook this in.